The debit-note ("ND") part of this export decides which notes to write by checking the note's family code, but that code is never read for debit notes. The check therefore runs against whatever family value was left over from earlier processing, or a blank one. Debit notes can be wrongly included or skipped. Each debit note in the date range should be judged on its own family code, the same way the other note sections are, so the exported payment entries match the notes actually recorded. A parallel program has the same gap and needs the same fix.

Right now the debit-note section sets AV78DCrTipDCr to "ND", takes AV115tipoDoc from AV124HelisaND, and opens cursor 10 (P011O12) with the type and the AV66fchIni1/AV67fchFin1 range. For each row it copies the note number, receipt date, payment situation, period and the four payment amounts. It adds those amounts into A858DCrVlrTot and stores the number, situation, date and total into the AV variables. It then pads the document number and, when the condition passes, loads student, person and payment-method data, writes the entries, and calls pcep311 with the note number and type.

The condition that gates all this work also checks AV108DcrCodFam. P011O12 does not fetch the family code, so nothing in this loop sets AV108DcrCodFam. The check reads whatever value that variable last held. That is probably a value from a section that ran earlier in the procedure, or the initial empty value. That explains the wrong results: debit notes are filtered on another note's family, or on none at all.

The fix is to read the family code with the rest of each debit note and assign it before the condition is tested. I'm switching the loop to a cursor, P011O13, that takes the same parameters and returns the same columns plus A870DcrCodFam and its null flag n870DcrCodFam. I then set AV108DcrCodFam from A870DcrCodFam next to the other per-note assignments. I considered extending P011O12 in place, but giving this loop its own cursor is the less risky choice if that cursor is used anywhere else. I also considered a separate lookup of the family code per note inside the loop. I rejected that because it adds a query per row when the note row already has the value. I'll leave a short comment saying the new cursor reads the same notes and adds the family code the condition checks.

Because the cursor index changes, every pr_default call in this loop has to follow it: the execute, the getStatus test, readNext, the final close, and each close inside the returnInSub early exits after PadDocumentNumber, LoadStudentAndPersonData, LoadPaymentMethodData and WritePaymentNoteEntries. If I miss one, a cursor is left open or the wrong one is advanced. The credit-note ("NC") section right after this loop also executes index 11. I need to check the cursor table carefully: the new P011O13 entry has to be registered at the right position, and the two sections must not end up sharing a cursor slot. The sibling program needs the same treatment: its debit-note loop moves from P011J13 at index 11 to P011J14 at index 12, with the same family-code assignment and matching closes.

For edge cases, the family code can be null. In that case n870DcrCodFam is set and A870DcrCodFam holds the type's default. The condition then sees that default instead of a stale code, which is the honest reading of a note with no family. The amounts keep their null handling as before, and the total is still computed from the four amount fields.

A test should put several debit notes with different family codes in one date range, run the export after a section that leaves a different family value behind, and confirm that only notes whose own family passes the condition are written and passed to pcep311. It should also cover a debit note with a null family code and an early return from one of the subroutines, so that the right cursor is closed and the credit-note section after it still reads its rows correctly.